The application needs hotkeys (F1, +/-, F5, Enter, Escape, the arrow keys) turned into shortcut commands and offered to the open windows. A press should go to the windows one at a time and stop at the first window that uses it, so that it is not also handled by others. Keys no window uses, and releases of keys with no release meaning, must pass through to the application untouched.

I am adding an application-wide message filter. It maps WM_KEYDOWN and WM_KEYUP for a fixed set of keys to ShorticutKeys values and raises a static event that windows subscribe to. The handler delegate returns bool, but invoking a multicast delegate calls every subscriber and keeps only the last return value. That is wrong here: a key one window consumes would still reach the rest, and the result would depend on subscription order. So I walk GetInvocationList myself and stop at the first handler that returns true. When no one subscribes, when the message is neither key-down nor key-up, or when the key is not in the map, PreFilterMessage returns false so the message goes on as usual. Only the arrow keys have release mappings; F1 has none.

The test should pin down three things. An F1 key-down reaches a consuming subscriber and is reported as handled. The matching key-up is not mapped and returns false without calling the handler. The handler sees exactly one F1. The event is static and shared across tests, so the test must unsubscribe in a finally block. Its handler consumes only F1, so it does not swallow other keys.